Our stamp rendering and proxy-credential code leaks native resources. Each call to the electronic-signature stamp renderers, both bitmap and metafile, leaves GDI objects and a device context behind. Each call that reads the global WinHTTP proxy credentials leaves a WinHTTP session handle open. In long-running processes that stamp many documents, the GDI and handle counts keep growing. Very small stamp scales are also a problem: they collapse the layout unit to zero, which gives a degenerate or failing render. We want every render and proxy query to release what it acquires, and tiny scales to still produce a usable stamp.

The metafile renderer computes `emw` as `(int)(4.0D * stampScale)` and the bitmap renderer computes it as `(int)(4.0 * stampScale)`. The bitmap renderer's comment says every offset is a multiple of this unit. Any `stampScale` below 0.25 truncates to 0, so all offsets, font steps and pen widths derived from `emw` collapse to nothing. In the bitmap path the resolution is raised by `emw / stampScale`, so a zero unit probably sets a zero resolution, and that likely throws or yields an unusable image. I will clamp `emw` to a minimum of 1 in both renderers. That keeps the existing stepping behaviour for normal scales, and the smallest stamps are drawn at the one-unit size instead of breaking.

In the metafile path a device context `hdc` from `BufferDC` is passed to the `Metafile` constructor as the reference DC. Nothing releases it afterwards, and `BufferDC` itself is never disposed. The metafile only needs the reference DC while it is being constructed, and drawing then goes through `Graphics.FromImage(img)`. So I can call `BufferDC.ReleaseHdc(hdc)` and dispose `BufferDC` immediately after constructing `img`, before the drawing block starts. I should confirm that `hdc` is really obtained from `BufferDC.GetHdc` and that nothing later in the method touches `BufferDC`.

Both renderers already dispose their fonts and the brush `b` at the end of the drawing block, but they skip `p` and `b3`. Each render therefore leaks a pen and another brush. I will add disposal of those two next to the existing `Dispose` calls. Converting everything to `using` blocks would be cleaner, but it would restructure two long drawing routines. Matching the explicit-dispose style already there keeps the change small and easy to review.

The proxy-credentials method opens a WinHTTP session, queries `WINHTTP_OPTION_GLOBAL_PROXY_CREDS`, logs the result and returns, and it never closes `winHttpHandle`. No close import exists yet. I will declare `WinHttpCloseHandle` from winhttp.dll with `SetLastError = true`, matching the neighbouring imports, and call it just before `wProxyCreds` is returned. The call comes after the logging line, so it cannot overwrite the last-error value that was already read into `errResult`. I ignore its boolean result, because a failed close has nothing useful to report to the caller. I should still check whether the open can return a null handle on some path. Closing `IntPtr.Zero` should just fail quietly.

For tests, I want a render at a scale such as 0.1 in both renderers that completes without throwing and produces a non-empty image, plus a check that scales of 1.0 and 1.5 keep their current dimensions. A loop that renders many stamps and checks that the process GDI object count stays flat would pin down the pen, brush and DC fixes. A similar loop over the proxy-credentials query, watching the handle count, would cover the WinHTTP close.